Re-initialising a dance list slot, for example when the view refreshes or is set up again, wipes the slot's "advanced" marking even though the slot keeps its move. Players lose advanced choices for no reason. Unlocked, initialised slots should keep their advanced state. A slot cleared for a missing texture should also stop reporting its old move.

In the slot setup path, `designDanceDataArray[targetIndex]` is written as -1 only when the slot is locked or not yet initialised; otherwise it keeps `targetAnimIndex`. `designDanceAdvancedArray[targetIndex]`, however, is forced to false every time, so any repeat call resets an advanced move that is still in place. I want the advanced flag to follow the same rule as the data entry. It should be cleared when the slot is locked or not initialised, and otherwise keep whatever is stored. I don't want to drop the write entirely, because a locked or empty slot must still not count as advanced.

In the texture-setting path, when `targetAnimIndex < 0` or `pTexture` is null, the shared array entry is set to -1 but the view's own `targetAnimIndex` field keeps the stale value. Code that reads the field afterwards, probably including the setup path above, could then treat the slot as holding a move. I'll reset the field to -1 there as well. A test should check three things. Repeated setup on an unlocked, initialised slot keeps its advanced flag true. A locked or uninitialised slot ends up false. A null texture leaves both the array entry and the field at -1.